The news test today only checks that a system news title appears in the raw ticker fragment. It never follows the path a member actually takes. Logged-in members should see system news in the ticker on their home page, and clicking an item should open a readable article with its title and body. The article should also be reachable by a share link, and every view should be counted. This covers the real reading experience rather than just the fragment.

The current test inserts an NT_News row with IsSys=1. It then fetches /Inc/Ajax/index/news.aspx as a guest and asserts that the title appears. That proves the fragment lists the item. It says nothing about the home page embedding the ticker, the ticker linking somewhere useful, the detail page rendering the content, or the click counter. I want a test that walks the member's route end to end. A member logs in and loads /home/, takes the iframe src from the page, loads that ticker, follows its first href, and expects to see "<h2>title</h2>" and the stored body "<p>热文正文</p>" unescaped. I chose following links over hardcoding the detail URL so the test breaks if the home page or ticker stops wiring things together.

There is an edge case. The regexes take the first iframe and the first href, so this depends on the home page's first iframe being the ticker and the freshly inserted item being the ticker's first link. The insert uses getdate(), so it is probably newest, but that still needs a check against the ticker's ordering. The share route /LinkTo.aspx?Id=…&type=7 should also render the title. Both views are counted, so click should go from 0 to 2. The home page, ticker and detail pages probably need work elsewhere to meet this. The test needs System.Text.RegularExpressions.